Order numbers created when a user buys a course or a chapter begin with the literal letters "YY" rather than the two-digit year. The same happens for word purchases and for recharges, which are handled elsewhere. Order numbers are meant to begin with a readable timestamp (year, month, day, hour, minute, second) followed by a few random characters. Without the year they are harder to read and sort, and the same month-to-second timestamp can come back each year. Every place that creates a `web_userwxorder` should give order numbers with the real two-digit year at the front.

Each place in this controller that builds a new `web_userwxorder` sets `OrderNo` to `DateTime.Now.ToString("YYMMddHHmmss")` plus `TenPayUtil.BuildRandomStr(4)`. This covers paid and zero-price course orders (`OrderType = 3`) and chapter orders (`OrderType = 5`). In .NET custom date formats the year specifier is lowercase `y`. Uppercase `Y` is not a specifier, so it is copied as-is. Every order number therefore starts with the text "YY" and then month, day and time. The year never appears in the value.

The fix is to use `yyMMddHHmmss` in every one of these calls. I am keeping the rest of the pattern and the random suffix as they are. Both "YY" and "yy" give two characters, so the length of `OrderNo` does not change, and column sizes or length checks elsewhere should be unaffected. I considered moving the number building into one shared helper, since the expression is repeated many times. I am not doing that here, because the only goal is to correct the format string. The same wrong pattern is used in other controllers too: word orders (`OrderType = 0`) and the two recharge paths (`OrderType = 1`). Those need the same correction in the same change, or order numbers will be formatted differently depending on how they were created.

Order numbers already stored still begin with "YY". Any code that parses or compares order numbers by prefix probably still needs a look so it can handle both forms. A test should create an order through one of these paths and check that `OrderNo` begins with the current two-digit year. It should then check that the next ten characters are the month, day and time as digits, and that the value ends with four random characters.